The pile result labels, such as "Fcap.tension=", "Cylinder.comp.DES=", "CAP.compULT=", "Fcap.comp.PY=" and "Torque=", get their rounding setting and unit text from shared project settings. They reach those settings by bare names such as Project3D and GeneralInfo. That relies on implicit lookup of module members. The lookup becomes fragile as more partial modules and same-named members appear. Each reference should point clearly at the module that owns the setting. The labels must look exactly the same, with the same rounding and the same units, for every pile type and display option.

The label code in MOD_PileClass builds display strings for tension and compression capacities per stage. It uses three display paths. The first is the plain Fcap design and ultimate lines. The second is the "all failure modes" set of cylinder and plate lines, which a non-helical pile overwrites with CAP labels. The third is the flag-driven Show_ResultCylinderB and Show_ResultPlatesB path. Every value is passed through Math.Round with Project3D.GeneralInfo.RoundF as the digit count, then suffixed with GeneralInfo.UnitF. The P-Y settlement line follows the same pattern. The torque line rounds to a fixed 3 digits and appends GeneralInfo.UnitM.

Both Project3D and GeneralInfo are written as bare identifiers. In VB, members of a module are promoted to the enclosing namespace, so these names only work because lookup happens to find them in MOD_3D_Project. That is brittle. As more code is split into Partial Modules, or another module exposes something named GeneralInfo or Project3D, the binding can become ambiguous or silently land on the wrong member. The same issue shows up elsewhere. HelicalAnchors is reached unqualified from MOD_Helical and MOD_PileSettlementAnalysis, and PileFinArrangement is reached unqualified too. Those sites need to be qualified with ModMain and MOD_PileFins. The settlement analysis reporting lines that pass RoundF and UnitF into MyXL also need the MOD_3D_Project prefix.

I will write the owning module out at each reference rather than add an Imports alias or a local shortcut variable. An alias or import would restore the same implicit resolution I am trying to remove. A cached local could drift from the live setting if it is read at the wrong moment. Full qualification is verbose, but it is unambiguous and needs no change in behaviour.

One detail needs care. Rounding is read as Project3D.GeneralInfo.RoundF, through the Project3D member. The unit text is read as GeneralInfo.UnitF, a GeneralInfo reached directly on the module. These may be different objects, so I should not merge them into one path. Rounding becomes MOD_3D_Project.Project3D.GeneralInfo.RoundF, and the units become MOD_3D_Project.GeneralInfo.UnitF and MOD_3D_Project.GeneralInfo.UnitM. That keeps exactly the sources used today. Whether those two GeneralInfo instances should really be one is a separate question worth a later look. The hard-coded 3 digits for torque stays as it is. The positive-torque guard and the HT height adjustment are untouched.

The edit is mechanical, but there are many sites across several branches, so missing one is the main risk. A missed site would still compile as long as the bare lookup works, and would stay fragile. After the edit I should search this file and the related modules for any remaining unqualified Project3D., GeneralInfo., HelicalAnchors or PileFinArrangement references. Any left over should be qualified the same way.

A test should confirm the produced strings are byte-for-byte identical before and after, across a set of cases:
- a helical and a non-helical pile;
- OptShowCapOnlyFailureModeB and OptShowAllFailureModesB off and on;
- Show_ResultCylinderB and Show_ResultPlatesB on in both the tension and compression branches;
- a stage with positive PYcriteria PallGEO and both settlement options enabled;
- positive and zero TorqueRequired.

The assertions should check both the rounding digits and the unit suffix, since those are exactly the values whose lookup is being rewired.